In the Jobs test class, two lines each hold two statements run together. One is an `AssertModified(false)` call followed by a layer-collision assert. The other is a "Sound intro" count assert followed by another `Keys(RightArrow,UpArrow)`. Each statement should sit on its own line so the tests are readable and reviewable, with no change in behaviour.

Right now `AssertModified(false);` and the `Physics2D.GetIgnoreLayerCollision` check for the "Game" and "Background" layers share one physical line, separated by two tabs. Further down, `Assert.Equal(2,Count("Sound intro"));` and the next `Keys(RightArrow,UpArrow);` do the same. The compiler doesn't care, but a reader scanning the test can easily miss the second statement. That is risky in the keypress test, because the second `Keys` call is what drives the level change to `Application.loadedLevel` equal to 2. Line-based diffs and blame also blur the two statements together.

The fix is purely a whitespace split. Each statement goes onto its own line at the surrounding indentation, and its content and order stay as they are. I won't reformat anything else in the file, so the change stays minimal. Since execution order is unchanged, no new test is needed. The existing assertions should pass exactly as before.